The InstrumentMode enum names its members Tem and Stem, while the codebase spells the acronyms TEM and STEM everywhere else. The members should use the uppercase acronyms, and every comparison in the calibration access code should keep building and behaving as it does today.

The offline calibrations provider checks context.InstrumentMode against InstrumentMode.Tem in two places. In the single-magnification lookup, TEM gets a value from OfflineNominalAndCalibratedMagnifications and every other mode gets 1. In GetCalibratedMagnifications, TEM returns the camera's full list and ignores both filters. The enum is being renamed to the uppercase forms TEM and STEM, so these references stop compiling and need the new names. I only touch the member name. The mag-of-1 fallback and the ignored filters stay exactly as they are.

The same rename hits the other users. The context builder sets StemCameraName under STEM, and SimulateStemOrientationIfStem checks for STEM. Other files probably still reference Tem or Stem, so I'll search the whole solution, including tests and any string-based parsing or serialization of the enum names. Existing tests should confirm that TEM still gets calibrated values and that non-TEM modes still get 1.